Several wrapper methods in the smartcard interop code store a call's result in a local variable and then immediately return it. This adds noise and makes the thin wrappers harder to read at a glance. Tidy these methods so each returns the call's result directly, with no change in behaviour.

The wrapper around SCardConnect assigns its result to returnValue and returns it on the next line. The transmit wrapper does the same with value after calling SCardTransmit with a null receive PCI. The length-decoding method puts BitConverter.ToInt16(length, 0) into ret before returning it. None of these locals is read, logged or changed in between, so they are pure ceremony. Returning each expression directly gives the same value and the same evaluation order. The ref arguments phCard, pdwActiveProtocol and pcbRecvLength are still filled in by the native call before the method returns.

I am keeping this a pure readability cleanup. The comment above the ToInt16 call explains that machine byte order decides the result, and that values of 0x8000 and up come out negative. Both stay exactly as they are, because changing that belongs to a separate decision. The existing comment about no receive PCI stays above the transmit call. Nothing else has to change. Any existing tests for these wrappers should pass unchanged, and it is worth a quick look that none of them depends on a local's name.